The Online page of the launcher is harder to read than the other pages. It derives from the shared launcher page base, yet it spells out the base class name every time it touches the shared settings, the workspace or the small-button helper. The other pages just use those members directly. The doc comment on the Hunter's Dream link button also describes a sign-in attempt "in flight" that the field does not hold, which misleads readers. Please tidy the page so it reads like the other pages, with comments that say what each field really is. Behaviour must not change.

OnlinePage derives from LauncherPage, but every access to the shared state is written with the base type in front: LauncherPage.S.HuntersDreamToken, LauncherPage.S.Str("hd_name"), LauncherPage.Ws.SaveNow(), LauncherPage.Ws.Log(...), LauncherPage.SmallButton(...). Ini sits right beside them and is already used bare. Other pages such as PlayPage write S and Ws with no qualifier, for example Ws.Game.Running and Ws.Trophies.Count. So the prefix adds nothing here. It only makes the Online page look as if it reaches into some other class, and it lengthens lines that are already long, like the pool rule in the constructor and the test-result log line.

The prefix works through the type name, so these members are probably static on LauncherPage. Inside a derived class the simple name resolves to the same inherited member, so removing the qualifier changes no binding. The one thing I need to check is that OnlinePage declares nothing of its own called S, Ws or SmallButton: no field, property, local or lambda parameter. Such a name would shadow the base member, and the bare name would silently bind to it. The lambdas use discards (_, _), and the deconstructed locals are name, token and code, so nothing in those spots collides. Still, I want the compiler to confirm it rather than trust a visual scan.

The second problem is the summary on _hdButton. It says the field is "the Hunter's Dream link button, and the sign-in attempt in flight while it waits for the website to approve the PC (null otherwise)". The field is a readonly Button and is never null. The in-flight attempt is a separate thing: LinkAsync checks _linking is { } inFlight and cancels it, so the cancellation source lives in _linking, and that field probably has its own summary. The comment most likely merged two descriptions. I am cutting it down to just "The Hunter's Dream link button." so a reader no longer thinks the button carries cancellation state.

I considered two alternatives. One is a using static directive for LauncherPage, but that is redundant inside a subclass and differs from how the sibling pages do it. The other is leaving the prefix on S and Ws as a hint that they are shared statics. The sibling pages don't follow that convention, so one page doing it is noise. I am keeping the edits to these qualifiers and the one comment. The Hunter's Dream flow itself stays exactly as it is: how the token and hd_name are set and cleared, the online_pool rule, when SaveNow is called, the refusal handling in ShowLink, and the log messages.

The same readability pass touches other pages too. Misleading names are being renamed (_statVia for the trophy stat, zip for what is really a folder path in ImportSaves), a needless alias for the swatch row is being dropped, and a helper is being renamed to say what it does. On this page the work is the qualifiers and the stale comment. I will leave the other pages to their own edits and not widen this one.

Since nothing is meant to change in behaviour, the build is the main check: every bare S, Ws and SmallButton must still compile against the base members. Then a short manual run of the page. With no token or name, the hint should read "Not connected…". Connecting should still save at once and log "signed in as" or "connected as". Clicking the button during the approval wait should still cancel. Signing out should clear the token, the name and online_pool. Test should still list its results indented under its card.